The analytics service has local variable names that read badly. In the upgrade max-level reporting, the event builder is called `eventString` even though it is a hit builder and not a string. In several loading-time reporters, the rounded time value is called `buffer`, which says nothing about what it holds. Similar vague names show up in other gameplay scripts. Please rename these locals so each one says what it holds. This makes the code easier to read and review. Analytics categories, actions, labels and rounding must not change at all, since dashboards depend on the exact event data.

Right now the upgrade-progress method builds two events: one when a single part reaches `Specification.UpgradePart.GetMaxLevel(part.Part)`, and one when every part in `progress.Parts` is at its max. Both store an `EventHitBuilder` in a local named `eventString`. They set the category, the action "MaxLevel", and a label formatted as "Level_{0:D4}" (or "N/A" when there is no level), then pass it to `_googleAnalytics.LogEvent`. The loading-time reporters work the same way, each storing a rounded time in `buffer`. The scene loading time and the ad manager rewarded video time round to 0.5 resolution with `MidpointRounding.AwayFromZero` and format with "0.0". The interstitial time casts `Math.Round(time)` to int and uses plain `ToString()`.

Nothing here is broken. The problem is only readability. `eventString` suggests a string when the object is a builder, and elsewhere in this file the same kind of object is already called `hitBuilder`. `buffer` suggests scratch storage, not a rounded time value. I'll rename `eventString` to `hitBuilder`, which matches the rest of the file, and `buffer` to `roundedTime`. I chose `roundedTime` over something like `halfSecondTime` because the interstitial case rounds to whole units rather than halves, so one name fits all three methods.

I'm deliberately not pulling the repeated max-level blocks, or the duplicated 0.5-rounding expression, into helpers. The code clearly invites it. But mixing that in would make a naming cleanup harder to review, and it would put at risk event payloads that dashboards depend on. A pure rename keeps every expression, format string and call order the same.

Scoping needs a check. The two `eventString` locals live in separate `if` blocks. Renaming both to `hitBuilder` is fine as long as that method has no outer `hitBuilder` variable. From the code, that method declares `part` and `level` but no builder, so there is no conflict. In the loading-time methods, `hitBuilder` already exists and `roundedTime` is new in each method's own scope. I also need to catch every use of each old name, especially the final `LogEvent` and `SetEventLabel` calls, or the code won't compile.

The same cleanup reaches other scripts. In the level reward script, `gameObject` shadows the inherited component property, so I'll rename it to `shipObject`. `parentWidth` actually holds half of the canvas width, so it becomes `parentHalfWidth`. `shipTransform` is really the submarine's transform, so it becomes `submarineTransform`. There may be more files with similar names. I'll review each rename on its own so that no logic changes slip in.

Since behaviour must stay the same, the useful tests pin down outputs. For a given float, the scene loading time label should stay at half-second steps formatted as "0.0". The interstitial label should stay an integer string. The max-level events should keep the category, action "MaxLevel", and the "Level_{0:D4}" or "N/A" label. If there's a fake for the analytics sink, capturing logged hits before and after the rename and comparing them would confirm the change has no effect on the data. Beyond that, a clean compile is the main check.